In the gun market, the upgrade button is never set up when a gun's info is shown, and the reload-speed upgrade branch compares against the wrong constant. Each gun below the top level should show a correctly set up upgrade button. A gun at the top level has no further upgrade, so it should show no button.

The method that fills in the gun info in MarketGunInfo writes the level text as stored level plus one, then stops. It never shows, hides or sets up objUpgradeButton, so CustimizeUpgradeButton is probably not reached from this path. Inside CustimizeUpgradeButton, the first branch compares upgradeType with GunItem.GunUpgrade.RELOAD_SPEED_TXT. That looks like a text constant, not an upgrade kind, so the quarter-price reload case is probably never matched. It should compare with INCREASE_RELOAD_10_PERCENT.

GunUpgrades has no entry past the last level. Calling CustimizeUpgradeButton at the top level would look up a missing upgrade, so the guard has to be in the caller. When level is below GunItem.MAX_LEVEL I show the button and customise it. Otherwise I hide it. The boundary matters because MAX_LEVEL is a zero-based stored level, so the check must be strictly less than. A test should cover a gun at MAX_LEVEL - 1 (button shown, correct upgrade), a gun at MAX_LEVEL (button hidden), and a reload upgrade whose price is a quarter of the page unlock price, for example 250 when that price is 1000.